Pressing E only enters a nearby free pickup car when the player is on foot. A player already driving a vehicle that is not a pickup car can't switch straight into a free pickup car in range. E should do that too, so vehicles can be swapped without first getting out.

Today the E handler in Driver has two paths. If p.drivingCar is a pickup car, it calls clientExitCar(false). Otherwise it searches for the nearest free pickup car within enterDist, but only when CarManager.s exists and !p.isInCar. That isInCar guard is the whole cause. A player in any other vehicle, such as a jet, gets no entryCar, so E does nothing. The fix is to drop the guard so the search runs whenever the pickup-car branch doesn't apply. I'll also take "on foot" out of the class comment.

Another option is a separate branch that exits the current vehicle and then searches. That duplicates the search for no clear gain. The current vehicle should never be a candidate, because the first branch already handles the case where it is a pickup car.

Things still to check:
- Whether p.tf.position follows the vehicle while driving.
- Whether the code that consumes entryCar copes with a player who is already in another car. It probably has to leave that car first.

Tests should cover three cases:
- In a non-pickup car near a free pickup car, E sets entryCar.
- On foot, E still enters as before.
- In a pickup car, E still exits.